The child-particle spawning code carries leftover arithmetic and casts that do nothing, such as a lifespan multiplied and then divided by the same factor. Readers may think these mean something. The code should read plainly, and particle behaviour must stay exactly as it is.

When a particle spawns children, each child's direction comes from a rotation built from `angle` with an explicit float cast. Its `LifeSpan` is set to the parent's `LifeSpan * 4f / 4f`. The comment just above says children keep the parent's LifeSpan, and multiplying and dividing by four returns the same float, since four is a power of two. So assigning `LifeSpan` directly states the intent and changes nothing. The cast on `angle` is only redundant if `angle` is already a float. I still need to check its declaration. If it were an integer, dropping the cast would turn `angle / 180` into integer division and collapse most rotations to zero. This is the one place where the cleanup could quietly change behaviour.

I am doing the same tidy-up in nearby gameplay files: redundant casts in `Math.Log` and `Math.Cos` calls, a fully qualified `Color`, and unused locals. Nothing there should change results. A test should spawn children with non-zero spread angles and check that their directions are still rotated away from the parent's. It should also check that each child's `LifeSpan` equals its parent's.